Several test files each carry their own copy of the steps that sign a person in through the mailed link, sign in as the administration, and read the status of a refused request. The copies have drifted apart, for example in the token pattern. The tests should share one version of these steps so they stay consistent and are easier to maintain.

In library_tests the signed-in member is built by hand. It makes an http_transport, sends the link, fetches the preview mail, and pulls the token out with its own regex, "anmelden/([\w-]+)". Its private refused helper repeats the one in around and account_tests. The around helper uses a different token pattern, [^"]+, and account_tests has a third variant built on link_in. The cause is duplication, and small differences creep in each time the steps are copied. I'll move admin, person, link_in and refused onto running_server, since every test already holds a server and the steps only need its address and client. Putting them in the static around class would leave them as helpers that take a server argument. Callers then use server.person(email), with a static using for refused.

Here library_tests drops its regex import and its refused copy, and returns new site_requests(await server.person(email)). Everything else that calls around.admin, around.refused or account_tests' link_in has to move over too, including the tutorial tests, and edit_tests, which signs in as the administration by hand, can use server.admin as well. I still need to check the call sites not covered yet. The existing tests should keep passing, and they now fix the one shared way of pulling the token from the href.